In the YI2048 behaviour comment selection code, the two loops that filter behaviourComments use the loop variable names item2 and item3. These numbered names are unclear and make the method harder to read. Rename them to a plain, consistent name without changing what the code does.

In the behaviourType == 0 branch, one loop goes over behaviourComments and adds to matchedComments each entry whose type3 equals targetAnimalCardType. Later, a second loop does the same check against reportType, after matchedComments.Clear(). The first loop's variable is item2 and the second's is item3. Why they are numbered is unclear. Each variable only lives inside its own foreach, so both can simply be called item.

The two loops are at different points in the method, so the shared name probably does not clash with anything. I still need to check that no other local or outer-scope variable named item is in scope at either spot, because C# rejects a local that shadows another local in an enclosing scope. I considered pulling both loops into one shared filter helper, but that goes beyond a rename, so I leave it for now. Nothing else has to change, and existing behaviour tests should pass unchanged.